The user-extraction migration tool only works on Windows. Its resource query files and output files are located with hard-coded backslash paths, so on Linux or macOS the startup check claims that files like queryGetUsers.txt are missing from Resources, and output files end up misnamed. The tool should find its resources and write its output correctly on every platform it runs on.

Right now CheckFiles calls File.Exists on paths such as @"Resources\queryGetUsers.txt", and the output path is built as "{0}\\{1}.txt". On Unix-like systems the backslash is not a directory separator. It becomes part of the file name, so the existence checks fail and throw, and writes go to oddly named files in the current directory. .NET accepts forward slashes as separators on Windows too. Swapping every backslash for a forward slash is therefore the smallest fix, and it keeps the existing string.Format style.

Path.Combine would be another option. I am keeping the literal approach so these edits read the same as the matching ones in the sibling extractor: ReadQuery, plus the Users and UsersMembership output paths. This file also carries a using for AlneDex.Entities.Community.Common.Model.User. That namespace no longer matches where the user entities now live (AlneDex.Entities.Community.Users), so I am dropping the using. I still need to confirm nothing else in this file depends on it. A test should run CheckFiles against a Resources folder that holds the three query files on a non-Windows host, and confirm that the generated file path lands inside the created directory.